UltraCombo and UltraDropDown each declare their own InitializeLayout, InitializeRow, BeforeDropDown, AfterDropDown and AfterCloseUp events, and each has its own copy of the code that raises them and tracks whether they are turned on or in progress. Code that holds a control only as UltraDropDownBase cannot subscribe to these events, and the two copies can drift apart. I want these shared events to be available from the common base. They must behave identically on both controls. The public EventManager property and its per-control event ids must keep working as they do today.

Right now UltraDropDown and UltraCombo each keep a private event manager field, a DropDownEventManager and a ComboEventManager. Each declares the same five shared events, keyed in EventsOptimized by its own enum, DropDownEventIds or ComboEventIds. Each also has a private FireEvent. The drop down's version checks IsEnabled and invokes the handlers, and the grid's version does the same while incrementing and decrementing an in-progress count. UltraDropDownBase has none of this, so the shared behaviour exists only as parallel copies. I expect the two subclasses also carry their own overrides for firing InitializeLayout/InitializeRow and for the in-progress checks, and I still need to look at those.

I can't simply switch both controls to one enum. ComboEventIds and the public EventManager properties are user-facing, because people turn events on and off through them. So the base class should work in terms of DropDownEventIds as a logical id, and each control should translate it through an abstract GetEventId. For the drop down that mapping is the identity. For the combo it is a static table of ComboEventIds in DropDownEventIds order, which also covers RowSelected. Handlers stay registered under the control's own enum value, so the keys are the same as they are today. The manager moves into the base through an internal constructor that chains to the parameterless one and stores it in a get-only EventManagerInternal. Each public EventManager property then just casts that back to its own type.

The raise logic itself should live once. The grid's control base will get a FireEvent overload that takes the manager, an Enum id and the args. It hands Convert.ToInt32 of the id to the manager's Raise, along with a callback that invokes the handlers. When the manager is null it does nothing. The grid's own FireEvent then collapses to a call into that overload. The base's FireEvent(DropDownEventIds, …) maps the id and delegates. FireCancelableEvent wraps it with a fresh CancelEventArgs and returns Cancel, which lets the drop down's FireBeforeDropDown become a single line.

A few edge cases matter. IsEventInProgress gets an arbitrary Enum, and an integer comparison alone could confuse a GridEventIds value with one of the control's ids. So I'll return false for null and for any enum whose type differs from the control's own id type. Only after that check do I ask the manager. InInitializeLayout goes through that path with the mapped InitializeLayout id. FireInitializeLayout calls the base implementation before raising the event, while FireInitializeRow only raises it. FireCommonEvent raises the common event and returns true, and any Cancel a handler sets is read from the event data by the caller.

The active-row handling belongs in the base as well. OnActiveRowCleared just drops currentActiveRow and reports success, since a drop down has nothing to write back. OnActiveRowChange stores the new row. It scrolls the row into view only when asked to, and only when there is a row and an ActiveRowScrollRegion. ControlUIElement comes from DisplayLayout.GetUIElement(false). Both subclasses must lose their own event declarations, fields and fire helpers, and their constructors must pass a new manager to the base. Any remaining callers of the old private members need checking.

Tests should subscribe through an UltraDropDownBase-typed reference on both controls and confirm each shared event fires. They should confirm that disabling an event through EventManager, using the control's own ids, suppresses it. For the combo they should check that each shared event lands on the right ComboEventIds entry, for example that an InitializeRow handler never runs for InitializeLayout. They should confirm that InInitializeLayout is true inside the handler and false afterwards, and that a BeforeDropDown handler's cancel is honoured. Finally, EventManager should return the same instance each time.